Archived mails currently go into the file and database stores with nothing attached that proves they are unchanged. If someone edits an archived .eml later, nobody can tell it apart from what was received. The archive should be able to sign each mail at the moment it is stored, using a certificate (a .pfx with password) that the administrator chooses in the settings. The signature should be checkable with common tools such as openssl. When no certificate is configured, archiving should work as it does today.

The file store's Store builds a TemplateVariableContext inline from ReceivedTime (Year, Month, Day) and MailDirection. It applies the context to m_PathTemplate, creates the folder, and writes pMsg.ContentReaderStream.ToArray() straight into a timestamped, GUID-named .eml file. The bytes written are never kept, so nothing can be computed over exactly what lands on disk. I will read the stream once into a byte array, write it, and sign that same array with the shared Signator. That way the signature covers the stored bytes and not a second read of the stream. The database store does the same with mail.Data and saves the result in mail.Signature.

For the file store I put the signature in a sibling file named after the .eml plus ".sig". I don't embed it, because the .eml has to stay byte-identical for verification, and a detached raw signature is what "openssl dgst -sha256 -verify" expects. Sign returns null when no certificate is set. In that case I write no .sig file, and the archive looks just as it did before. A certificate without a private key makes Sign throw, so Store fails rather than archiving unsigned without anyone noticing. SetLastWriteTime still applies only to the .eml.

I am also moving the variable building into a public static PathVariables(DateTime, MailDirection). The template logic stays the same, but other code can probably rebuild the folder for a given received time and direction, for example to find a mail and its .sig, without copying the variable names. The settings need the certificate path and password fields, and there is a GUI control to edit them.

Tests should check three things. With a test .pfx, the .sig verifies against the .eml bytes using the public key. Without a certificate, no .sig appears. The folder that PathVariables produces matches the earlier layout.